When the internal standard chromatogram cell editor rebinds its chart, the chart is laid out as if the cell had zero width rather than its real width. This gives a wrong compact layout after a rebind. The rebind should use the same cell width as the original layout, so the chart looks the same before and after.

In IstdChromCellEditor, RebindEditorChart passes the editor's state back into the chart configuration: the cell, the stored _layoutHeight, _padX and _padY. It leaves out the width, so the width parameter falls back to its default. The existing comment admits that ConfigureCompact then receives 0 instead of the stored _layoutWidth. Any compact-layout decision that depends on the width is therefore computed against a zero-width cell whenever the editor rebinds. The layout probably shifts or collapses even though the cell itself has not changed size.

The fix is to pass cellLogicalWidth: _layoutWidth as a named argument, matching how the height is already supplied from stored state. It also means updating the comment so it no longer describes the bug. I am reusing the stored value rather than reading a width from _host again, because the height already comes from the stored _layoutHeight and both values should come from the same layout pass. If _layoutWidth is still zero because no layout has happened yet, the result is the same as today.

A test should rebind after a layout with a known width. It should then check that ConfigureCompact receives that width, or that the compact layout matches the layout produced by the initial bind.